In the world class under ElsaFen.Game, some local variables have misleading names. In Awake the new camera object is called "tempcamera", and in Enable and Disable the array of TransformComponent objects is called "num", as if it were a count. This makes the code harder to read and maintain. The variables should be renamed to describe what they hold, with behaviour left exactly as it is.

Awake creates a GameObject named "Camera_" plus the runtime type name. It adds a Camera to it and passes that Camera to SetWorldMainCamera with true. Enable and Disable each fetch a TransformComponent array through WorldExtension.GetComponents<TransformComponent>(this) and return early if it is null or empty. Otherwise they skip null entries and call SetActive(true) or SetActive(false) on each component's gameObject. Naming that array "num" suggests an integer, which misleads anyone scanning the loop. "tempcamera" wrongly suggests the object is temporary, when it holds the world's main camera.

I'll rename them to cameraObject and components. These are purely local renames, so no callers or other files need changes. The null check, the Length == 0 check, the loop bounds and the null-skip all stay the same. I'll keep Enable and Disable as two separate near-identical methods rather than folding them into a shared helper, so this stays a readability-only change. Any test only needs to pin down unchanged behaviour. Enable should activate every non-null component's gameObject, and Disable should deactivate them. Both should return quietly on a null or empty array, and Awake should still register a camera object named after the type.